The six-column WBMultiIn and WBMultiNotIn overloads declare their options parameter inconsistently with the rest of the WBIds family. Here it is a nullable options value that defaults to null, while sibling overloads elsewhere declare it differently. Because of this, omitted options reach the shared filtering logic as null rather than as a usable "no options" value. I want every overload to take options as a plain, non-nullable value whose default means "no special options". Callers who omit the argument should keep working unchanged, and the whole family should present one consistent signature.

This part of WBIds has sixteen six-column overloads. They cover four column layouts: three dates, two dates and a flag, one date and two flags, and three flags. Each layout has an In and a NotIn, and each of those comes in an own-table form and a joined Target form. Every one of them ends with `WBMultiOptions? options = null`. The own-table forms hand options unchanged to the Target form with Target set to TResult. Going by their comments, the Target forms build parallel arrays of member names and table aliases and pass options on, with a true or false flag that separates exclusion from inclusion.

The problem is the declared type of options. Some sibling overloads in other partial files declare `WBMultiOptions options = null` with no question mark at all, so the family currently disagrees with itself. More importantly, I am probably moving the options type toward value semantics, where the default value is itself the "nothing special" configuration. If that happens, `WBMultiOptions?` stops meaning a nullable reference and becomes a Nullable wrapper. Forwarding that into a method that expects the bare type would no longer convert implicitly, and null would no longer be the natural "unset" marker.

I am switching every signature here to `WBMultiOptions options = default`. I prefer `default` to keeping null or writing an explicit construction, because it is a valid compile-time default whether the type is a class or a struct. It also keeps the signature stable while the type's nature settles. The parameter stays optional in the same trailing position and keeps the same name, so positional and named callers bind the same way. The column selector types do not change, so overload resolution between the layouts should be unaffected.

There are edge cases. Any caller that passes null explicitly will probably stop compiling if the options type becomes a value type, so I need to search for those call sites. Because optional default values are baked into callers at compile time, dependent assemblies need recompiling rather than just swapping the library. If the type does become a struct, its all-zero default has to mean exactly what null meant before: no extra behaviour. I need to confirm that against however the shared internal routine reads options, which I still need to look at. Any null checks on options inside that routine would likely become dead or need to change.

Other places must change in step. The seven-column overloads in the other partial files need the same signature, both the nullable-annotated ones and the ones that used `= null` without a question mark, so the family stays uniform. Any new overload should be written with `= default` from the start. The internal method's options parameter must accept the non-nullable value, and I should check for documentation comments that still describe options as possibly null.

A test should call one overload from each layout, in both In and NotIn and both own-table and Target forms, without passing options. It should assert that the generated SQL is the same as before this change. A second test should pass a non-default options value and check that it reaches the shared logic through the own-table forwarding path. It is also worth checking that the NotIn forms still produce an exclusion while the In forms still produce an inclusion.